The firmware-update task type goes by two names. The view model checks for a "load" variant, while its path-row fields and related code say "FirmwareUpd". The type should have one consistent name for firmware-update tasks. Firmware tasks must still show the "write firmware" caption and the path row.

In three places the task view model compares `_taskType` against `TaskType.FirmwareLoad`. The first is the caption getter, which builds "(index+1). writeFirmware". The second builds the `gridFirmwareUpd_Path` row, which has null fields for other types. The third adds that row to `_taskPropViewModelColl` and raises `Common_TaskParam1`. The firmware-update member is probably being renamed to `FirmwareUpd` in the `TaskType` enum, to match the grid names and the new device-task model that carries a `TaskType`. I switch all three checks together. A leftover reference would at best fail to build. At worst a firmware job would get a caption but no path row, or a path row that is built but never added.

A project-wide search for `FirmwareLoad` still needs doing. I also need to check whether task types are ever persisted or parsed by name, because a rename would break stored values. A test should cover a firmware task: its caption uses index+1 and the `writeFirmware` resource, and the path row appears after the timestamp row. Other task types should get neither.